The GW general-transmission types in the Talravo.Dortarex.GW.V1.AllgemeineDORTAREXUebermittlungTypen namespace do not build. Where the encoders write the Text, FehlerCode and FehlerText elements, they refer to the namespace URI and prefix constants by a qualified path that does not lead to the class holding them. This blocks the GW types, including the new ones for issue 6, from compiling and being used. These elements should build and encode with the namespace URI and prefix of this schema, and encoding should otherwise behave as before: an unset field still writes no element.

Each encode method guards every optional element with its set flag: _set_text for Text, and _set_fehlerCode and _set_fehlerText for FehlerCode and FehlerText. When the flag is set, it calls encoder.encodeStartElement with the element name and then NS_URI and NS_PREFIX. Those two constants are taken from Talravo.Dortarex.GW.V1._AllgemeineDORTAREXUebermittlungTypen. That class probably sits one level deeper, inside the Talravo.Dortarex.GW.V1.AllgemeineDORTAREXUebermittlungTypen namespace itself. The new PersonenNameTyp in that namespace uses _AllgemeineDORTAREXUebermittlungTypen.NS_URI without any qualifier, which fits that reading. The current path skips a segment, so it does not resolve, and the compiler stops there.

The smallest fix would be to drop the qualifier, because these classes already live in the right namespace. I prefer to keep the fully qualified form and add the missing AllgemeineDORTAREXUebermittlungTypen segment. The rest of the file is written in that explicit style, and the full path leaves no question about which constants are meant in a namespace whose last part nearly matches the class name. A using alias, or moving the constants class up a level, would touch more than this file needs. Moving the class would not break PersonenNameTyp, whose unqualified reference would still resolve from the enclosing namespace.

Nothing else changes in the logic. The set-flag guards stay as they are, so an unset field still produces no element and what is encoded still decodes back to the same flags. Only the namespace arguments are resolved differently, and they should carry the same values the schema intends. The same wrong path may appear in other generated GW files or in decoders, so I still need to search the project for Talravo.Dortarex.GW.V1._AllgemeineDORTAREXUebermittlungTypen and fix every match.

A test should build each affected type with Text, FehlerCode and FehlerText set and encode it. It should check that each element comes out under NS_URI with NS_PREFIX. It should also encode the same type with those fields unset and check that no element is written for them. A decode round trip should confirm that the set flags come back unchanged.